When slabs are imported from an IFC file, their openings (stair wells, shafts and the like) are read and stored with the slab, but the resulting plate comes out solid. The openings never reach the NC tree. Imported slabs should have each of their openings cut out of the plate as a polygonal hole, so the model and the machining data match the building. This applies to both places where slabs are turned into plates, including the old import path that builds a storey's slabs when the next storey starts.

Both places that turn a collected slab into a plate do the same thing. They build the outline polygon, create the plate under the storey node, set Material to the machine material 10502 and set VisuMat, and then move on. After that, mSlabs and mSlabOpening are cleared. Each slab already carries slb.slabOpenings, one point list per opening, so the data is there. Nothing ever consumes it, which is why the plates come out without holes.

I plan to loop over slb.slabOpenings right after the plate's attributes are set. Each opening's points go into a PolygonW. The reader closes every ring by repeating the first point, so, as with the outline, I stop at Count - 1 to drop the duplicate. Before creating the hole I call NODE_SetAsCurrent(id1) on the plate, because attribute setting or an earlier hole may have changed which node is current. Then I create a child plate named "Hole n" with that polygon, select the CNC_Loch_Polygonal machine unit and place it with the same polygon, so the cut carries real machining and not only geometry. I put the same block in both code paths instead of sharing a helper; the second path uses a local matDefs where the first uses mMatDefs, and the surrounding code is already duplicated that way. The points stay in the outline's axes, as the reader delivers them. A slab with no openings runs the loop zero times and comes out as before.

A test should go through the old import. It sets a storey, a rectangular slab and one rectangular opening closed by its first point, then starts the next storey. It should check that the plate has four outline points and exactly one client node, and that this client's polygon has the opening's four X and Y values in order, with no repeated closing point.